The SX dashboard (v2) form does not build. Its code is spread over several partial files plus a designer file, and this part still refers to grid, label and button names, fields and helper methods that the designer and the other parts no longer have. It also lacks pieces the other parts expect: uploading a statement, the progress timer handler and the refresh after an import. Bring this part into line so the form compiles. Uploading, password retries, sheet choice, credit confirmation, the statement list, paging and importing to Tally must then work end to end.

This part of frmSXDashboardv2 handles the statement list, the view state, the header and the import buttons. It is written against names that no longer exist. It uses dgvDocuments, lblEmpty, lblUser, btnSignIn, btnUploadPdf, btnRefresh, btnPreviousPage and lblUploadHint. It keeps the list in statementDocuments, currentStatementPage and totalStatementPages. It reports progress through ShowStatus, SetUploadProgress and SetStatus. The designer declares a different set of controls, with lblAccount, btnImportSelected, progressPulse and conversionPollTimer among them. The other partials call ClearImportStatus, ProcessSelectedFileAsync and ImportDraviViaStatementToTallyAsync. So the fix is to align this file with what exists, not the other way round.

Most of the work is renaming, and I keep the behaviour of each method the same. The grid becomes dgvStatements and the empty label becomes lblNoStatements. The sign-in toggle becomes btnSignOut, and its text still flips between "Sign in" and "Sign out". The browse button becomes btnBrowse, refresh becomes btnRefreshStatements, previous becomes btnPrevPage and the hint becomes lblPickOrDrop. The list fields become _documents, _currentPage and _totalPages. The status calls map onto ShowImportStatus, ShowProcessingProgress, ShowCanRetry and ClearImportStatus. I have to confirm that frmInputDialog's masking parameter is really named maskInput. I also need to confirm that ShowDocumentAsync, SendStatementToTallyAsync, ReloadCompanies and RefreshPreview exist with the signatures I call.

The upload path is missing, so I write it here. The password retry calls UploadBankStatementAsync, and the method now also takes whether the file is Excel. It uploads the file and records SourcePath. If no password was given and the upload says one is required, it clears the status and hands over to TryHandleBankDocumentResultAsync. That prompts and retries with the password, which then goes to StartConversionAsync, because the upload itself only detects the need for one. Sheet choice comes next. Credit confirmation applies only to non-Excel files. After that the conversion starts, currentConversionId is set and conversionPollTimer takes over. An expired session goes to HandleExpiredSessionAsync. API errors go through ShowUploadError, which turns a used-up Excel allowance into the purchase offer and shows anything else with retry. Other exceptions show a connectivity message. CompleteUploadExperience runs in finally on every path.

I also add progressPulse_Tick. It moves the bar by 5 while the value is below 90, so it never claims to be complete. RefreshAfterImport re-reads the pending count, the recent import count and the dashboard. OpenCustomStatementImportAsync loads the selected statement and imports the whole row range. A null table means the failure has already been reported, so it just returns. The status colours and the flags for operation, upload, company reload and Tally connection move here as fields.

LoadDocumentsAsync and SignInAsync come out of this file. Loading probably lives in another partial now, next to _isLoadingDocuments, and the back button handles sign-out there. I need to check that nothing still calls either one. The comment on OnRefreshClick about an unawaited task no longer fits a synchronous RefreshPreview and should be corrected. The comment in RenderDocumentRows still names statementDocuments.

Tests should pin down several things. A password retry must pass the password to StartConversionAsync and must not prompt again because of RequiresPassword. Excel uploads must skip credit confirmation while PDFs must ask for it. The allowance-exhausted error code must open the purchase offer instead of the retry message. The pulse must stop below full. The pager must keep Previous disabled on page 1 and Next disabled on the last page. An empty server result must read "Page 1 of 1", and the empty label must show the sign-in text when signed out.